The COM event provider classes in the FXServer namespace cannot be used as they stand. Their Dispose methods try to call Finalize directly, which C# does not allow. Subscribing through the typed event interfaces such as IDFunctionsGEvents_Event.GFunctionsChanged does not reach the provider's add/remove logic. Removing the last handler also throws when the connection point is a managed object rather than a real COM proxy, which is the usual case with test doubles. I want every provider to build and to subscribe and unsubscribe correctly through its interface. Dispose should unhook all remaining sinks and release the connection point once.

Each event provider keeps three fields: a connection point container, `m_ConnectionPointContainer`, a connection point, `m_ConnectionPoint`, and a list of sink helpers, `m_aEventSinkHelpers`. Methods such as `add_ValueChanged` and `remove_ValueChanged` manage them. When the last sink is removed, the remove path calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and sets both fields to null, so the next add runs `Init` again. Dispose is written as `Finalize(); GC.SuppressFinalize(this);`. C# rejects a direct call to `Finalize`, so these classes do not compile. Each class is meant to implement its `..._Event` interface, such as `IDFunctionsGEvents_Event` with its `GFunctionsChanged` event. Methods that are merely named `add_X` and `remove_X` do not satisfy an interface event in C#, so the interface members are also unimplemented.

For the interface problem I plan to add an explicit interface event to each provider, with `add` and `remove` accessors that forward to the existing `add_...` and `remove_...` methods. Explicit implementation keeps the public surface as it is. It also keeps all the locking and `Init` logic in one place instead of copying it into the accessors. Where an interface declares more than one event, every one needs its own forwarding block. The spindle provider elsewhere has both `ValueChanged` and `ValueChanged2`, for example.

For Dispose, the old code evidently meant "run the finalizer's work now". I plan to move that work into a private `Cleanup` and have Dispose call it before `GC.SuppressFinalize`. `Cleanup` takes `lock (this)`, which is probably the same lock the add/remove paths use; that is worth confirming. It returns at once if `m_ConnectionPoint` is null, so a second Dispose, or a Dispose after the last handler was removed, does nothing. Otherwise it calls `Unadvise` on each helper's `m_dwCookie`, releases the connection point and nulls both fields. The foreach assumes the helper list is non-null whenever the connection point is non-null. That holds if `Init` always sets both, and I still need to check that. I also need to check whether any provider declares a `~` finalizer. If one does, it should call `Cleanup` too, otherwise the doc comment about the collector not running it a second time means little.

The `ReleaseComObject` failure is a separate problem. The method throws `ArgumentException` when its argument is not a runtime callable wrapper. The container can hand back a managed `IConnectionPoint`, either a managed server or a fake in tests, and then the last remove blows up after the `Unadvise` has already happened. I plan to guard every release with `Marshal.IsComObject`, both in the remove paths and in `Cleanup`. Catching and swallowing the exception would hide real failures, so I prefer the guard. The same guard belongs in the other provider files that follow this pattern, including the ones that cast to `(object)` before releasing.

One edge case remains. If `Unadvise` throws partway through `Cleanup`, the fields are left set and the remaining cookies are not unadvised. I will leave that as it is rather than add broad exception handling, because the remove paths already behave the same way. The doc comment on the first Dispose also needs to say Cleanup instead of Finalize.

A test should use a managed fake `IConnectionPointContainer` that returns a managed `IConnectionPoint` and records `Advise` and `Unadvise` cookies. It should subscribe through the `_Event` interface and check that `Advise` happened. It should then remove the only handler and check that no exception is thrown and that a later add advises again. A third case adds two handlers, disposes, and checks that both cookies were unadvised. Calling Dispose a second time must be harmless.